The test case code for the FOD/qf check still uses enum member names that no longer match the shared data model, namely MsgDecodedEnum.DECODED_DATA and Units.ms. Other test files are being moved to the current names. This file needs to reference the current members so the test project compiles again and the FOD/qf check keeps its meaning: it reads the data field, matches value 63, and reports the time in milliseconds.

This block looks for a QI_VAL_SPECIFIC_REQUEST_P message. It reads two decoded elements from it: the response-request field, via MsgDecodedEnum.DECODED_RESPONSE_REQUEST, and the data field, via MsgDecodedEnum.DECODED_DATA. It treats the packet as the configured FOD/qf only when the first is 0 and the second is 63. It then writes a description that includes the start time, formatted with Units.ms. The enums appear to have been renamed across the project. The sibling test cases are moving to Units.MILLI and to names like MsgDecodedEnum.Request and MsgDecodedEnum.parameter, so the data-field member is now MsgDecodedEnum.Data. The old names would break the build.

The smallest correct fix is a rename at these two spots. Logic stays the same: the same comparison against 0 and 63, and the same description text. I leave DECODED_RESPONSE_REQUEST and MsgType.QI_VAL_SPECIFIC_REQUEST_P alone here. Whether they still exist in the current enums still needs a look, because the other files switched to Specific_Request. I should also check that MsgDecodedEnum.Data decodes the same field DECODED_DATA did. If it maps to a different field, the value-63 match would silently stop finding the packet. A test should check two things: a FOD/qf packet with response-request 0 and data 63 is still picked up, and its timestamp is still reported in milliseconds.